Boss stages have no test coverage. When a player opens a boss stage, they should be offered the boss levels at their coin prices, and choosing one should charge the coins. It should also set the boss's life on the top banner. Popping cubes of the boss's colours should lower that life, and the banner should show the new value.

The board tests cover ordinary stages and gather counts, but nothing pins down the boss flow. That flow runs from the selector window to the coin charge, then to the starting life shown on the banner, and finally to damage from matching the boss's colours. I want one test that plays stage 11 with a known coin balance of 1000. It should check the prices on the second and third selector buttons (350 and 600) and buy the second level. Then it checks that coins drop to 650 and that the banner reads 85% and 51/60 before any moves.

For the damage step, I paint a row of three cubes of the boss's first colour, taken from stage.GetBossCubeType(1), and tap it. I don't hard-code a damage figure. Instead I assert that GetBossLifePercent falls below 85 and that the percent label matches it exactly, so the test doesn't depend on the damage formula. The click into the selector uses a 300 wait, probably to let the window transition settle. The test closes with AssertSettled so no animation or state is left pending.